The menu position helpers each name their two scaled bounds differently. One uses x and num3, another a and b, another offset and a Chinese-named width, and another addwidth and add1width. That makes the shared slot formula hard to read and compare across files. I want consistent, descriptive names for the left and right edges, with behaviour unchanged.

This method takes the slot number from getnum on the item. It starts with bounds of 5 and 440 and scales each by 800/1024, multiplying before dividing, which gives 3 and 343. It then spaces slots across the 340-pixel span in fifths and adds a half step, so slot 1 lands at X = 37 and Y is fixed at 12. The names x and num3 say nothing about the role of each value. Worse, x reads like the point's X coordinate, which it is not. Sibling helpers compute the same kind of point with their own opaque names, so readers can't easily see they share one formula.

I'll rename x to left and num3 to right here, update the comments to match, and do the same in the sibling methods. I'm deliberately not pulling the formula into a shared helper, because the slot counts and bounds differ per menu. Renaming is the minimal step. The expression keeps its exact operation order, including the multiply-then-divide and the separately truncated terms, so the results don't change. A test should pin slot outputs such as 37 and 105 for slots 1 and 2.